The FTPS wrapper object has several lifecycle and robustness faults. When it builds its own client, that client gets no Windows certificate storage. Dispose leaves the Windows storage undisposed. If closing the client throws during a reset, the connection event handlers stay attached to a disposed client, and the field is never cleared. A successful certificate load crashes when nothing subscribes to MessageSent. The reported evaluation time after building the file list is often 0. I want the default client to get the Windows storage, clean teardown even when close fails, no crash without subscribers, and real evaluation timings.

In the constructor, `_ftpsClient = eldosClient ?? FTPSClient` runs before the certificate storages exist. The FTPSClient getter reads `_winCertStorage`, which is still null at that point, so a client the object builds for itself has no Windows certificate storage. The simplest fix is ordering. I'll move the client assignment, and the HookConnectionEvents call for an injected client, to just after the storages are created. I could instead make the getter create the storage lazily, but moving two statements is less invasive and keeps the getter as it is. I still need to check whether anything between the old and new positions touches `_ftpsClient`. The name assignment and the storage setup don't appear to, but I should confirm this.

Besides the client that Reset disposes, Dispose currently disposes only `_memoryCertStorage`. `_winCertStorage` is created in the same constructor, so it should be released the same way with a null-conditional Dispose. In Reset, UnHookConnectionEvents sits inside the try after Close(true), and `_ftpsClient = null` comes after the finally block. If Close throws, the handlers stay attached and the field keeps pointing at a disposed client, so a later Reset would try to close it again. I'll keep Close alone in the try and move the unhook, the dispose and the nulling into the finally. The exception still propagates, but the object ends up in a clean state either way.

CertificateHelper_CertificateLoaded calls MessageSent directly, so it throws a NullReferenceException when nothing is subscribed. Because it runs inside Connect, that exception aborts the connection even though the certificate loaded fine. Switching to `MessageSent?.Invoke` fixes this. The doc comment claiming it needs a subscriber has to be updated too.

In the file-list code, `sw.Reset()` stops the stopwatch as well as zeroing it. Unless LogDifferences starts it again, the evaluation time comes out as 0. Calling `sw.Restart()` zeroes it and keeps it running, so the evaluation phase gets timed on its own. Tests should check four things. First, a default-constructed object's client has a Windows certificate storage. Second, a mocked client whose Close throws still ends up unhooked and disposed, and a second Reset is a no-op. Third, a successful certificate load with no MessageSent subscriber doesn't throw. Fourth, Dispose disposes both storages.